The connect-device view model is hard to read and out of step with the other framework view models. It uses a misspelled local "chanel" and an unclear "rate1". It spells out long namespace paths for the timer and the system context. It passes defaults and command names by hand where the sibling view models rely on the shorter helper forms. I want it tidied to match the rest of the framework layer so it is easier to maintain. Nothing the user sees should change: channel keys, default baud rates, connect behaviour and command wiring must all stay as they are.

Today the view model builds a channel key from the selected method and baud label, looks it up on the communication bus, and creates and registers a channel when none exists. CreateChannel then maps the CAN label to bit/s or parses the serial label. The logic works. The names do not help. The key is held in "chanel", which reads as a typo, and the serial rate is "rate1" although the CAN branch already uses "rate" in its own scope. I am renaming these to channelId and rate, both in the command lambda and in CreateChannel's parameter. Because each rate lives in its own if/else block, the two no longer collide.

The property accessors pass explicit defaults: Get<bool>(false), Get<string>(default(string)) and the like. The command getter passes its own name as a string to Cmd("ConnectDeviceCmd"). Other view models in the same namespace already call Cmd() with no argument and rely on it resolving the key itself. That is probably through a caller-member-name parameter. I still need to confirm that Get<T>() has an optional default argument equal to default(T) and that Cmd() keys on the calling property's name. If either is false, dropping the argument would change a default value or break command caching. Every explicit default here, including ShowProgress's false, equals default(T), so the shorter form gives the same value as long as the signature holds. I also drop the redundant "this." on Get and Set for consistency.

The fully qualified names are the other noise. The timer field and its construction spell out System.Timers.Timer. The channel lookup spells out BrariZa.System.SystemContext twice. Another view model already refers to SystemContext unqualified, so a using for that namespace is the norm. For Timer, I have to check the file's using directives. If System.Threading or System.Windows.Forms is also imported, a bare Timer is ambiguous or, worse, binds to a different type. I will add a using or an alias that pins it to System.Timers.Timer, because the code depends on Elapsed and AutoReset. A qualified name is safer by itself, but an explicit using keeps the intent visible and matches how the rest of the layer reads.

A different approach would be to fold the two identical key-building branches into one expression. That is a behaviour-neutral change too, but it goes beyond renaming. I keep this pass to names and call forms so it stays easy to review. I also reword one comment so it describes CreateChannel's single call site plainly.

The sibling files get the same treatment. The resource helper's "ReourceDictionaryList" is renamed. The main view model's store handler is renamed to FileStore_OnStoreChanged and its output handler to OutputHandler_OutputProgress, and a stray double semicolon is removed. Command lambdas take "param" instead of a misleading "tabName". The content view model's backing field becomes _content. All of these are local renames. Event subscriptions need updating alongside the handler names, and the compiler will catch any I miss.

A test should pin down the unchanged behaviour. Choosing UsbCan yields the CAN list with "500K", and a serial port yields "9600". The connect command produces keys like "UsbCan_500K" and reuses an existing channel on the bus. Reading ConnectDeviceCmd twice returns the same cached command. Properties that were never set read as default(T). A non-numeric serial label still throws FormatException, which the command's error handler logs.